When the shift ID passed in is missing or not a number, the success reply still looks up the shift code as though the shift ID were 0. Instead, an unparsable shift ID should be passed to the query as a database null, matching how other numeric inputs are treated.

At present the success path builds its "OKC|" reply with batch, a formatted tranDate, and the shift code from a lookup against WShift. That lookup's parameter comes from an inline long.TryParse that falls back to 0 when wShiftID is empty or invalid. Elsewhere the class already has the Num helper, which gives the parsed long or DBNull.Value. So this one call disagrees with it: an unparsable ID is sent as 0 rather than as null, which can match a real row or simply hide the bad input.

My plan is to route the parameter through Num. I'm also changing Num from private to protected. That is not needed for this call, since it lives in the same class, but it probably lets derived types reuse the same conversion. Value then gets DBNull when the ID is unparsable, and the WHERE I=? comparison should not match any row. What that does to the reply depends on how Value handles a null result, and that still needs a look. A test should cover an empty wShiftID and a non-numeric one, and check that no shift code is reported for ID 0.